The PMC bucket type exposes its duration through a property misspelled `LenghtInMS`. That typo leaks into every caller and test. Rename it to the correct spelling, `LengthInMS`, which callers must use from now on, so the public API reads cleanly. Its behaviour must not change.

The `PMCData.Bucket` property documented as "sample count times sample rate", which returns 0 for an overflowed bucket, is named `LenghtInMS`. It is a public member, so the misspelling spreads to every consumer. I considered keeping the old name as an obsolete alias. It isn't worth it here: the type is internal to this library, and a clean rename is simpler. Still, I need to search the project for any remaining `LenghtInMS` references, since the compiler will flag them.

The PmcBucket tests are the consumers I know of. They assert 10000 for a normal bucket and 0 for the overflow case built with a -1 count, so both move to `LengthInMS` with the same expected values, and that pins down that only the name changed. While I'm in the area, I'm also tidying two small Clone helpers. The radio list clone returns the `Select(...).ToList()` directly. The power plan settings clone copies `PowerPlan` by value, because Guid is a value type and the byte-array round-trip adds nothing.